The Spanish comments on the WCF wrapper methods in this file have lost their accented characters. Each accent shows up as a blank, so readers see "Invocaci n de la operaci n", "N mero m ximo" and "versi n INI". This hits the comments on the IAppServer methods (AS_ApplyUpdates, AS_GetRecords and the rest), on the IAppServerFacade methods, and on Set_Appserver. The comments are the main documentation of what each parameter means, so they need to read correctly with their accents restored. No code behaviour should change.

The file wraps WCF operations behind two regions, IAppServer Members and IAppServerFacade Members. Each public method carries a short Spanish comment block naming the remote operation and describing its parameters. Some blocks use plain // lines and a few use /// summary tags. Every accented vowel in these comments has become a space. Readers get "Invocaci n de la operaci n ASGetRecords de WCF", "Count = N mero m ximo de registros", "Datos de Usuarios Incluidos en la versi n INI y las conexiones de la Aplicaci n", "Error Operaci n Retorna 1" and "pStError = Descripci n del error". The method signatures and bodies are fine. Only comment text is damaged.

The cause is almost certainly an encoding round trip. At some point the file was read or saved in an encoding that could not represent characters such as ó, ú and á. Each one was replaced by a single space, which is why the words split at exactly the spot the accent belongs. Nothing in the compiled code depends on these characters, so the build is unaffected. Still, anyone reading parameter descriptions for DataSnap-style calls like AS_ApplyUpdates or AS_RowRequest has to guess at the words.

The fix is to put the intended characters back in place: "Invocación", "operación", "Número", "máximo", "versión", "Aplicación", "Operación", "Descripción". I want to avoid the other obvious shortcut, which is to rewrite the comments in unaccented ASCII ("Invocacion", "Numero") so they can never break again. That is tempting, because some existing comments already use unaccented words such as "Parametros Adicionales" and "Codigo Programa". But it changes the authors' wording, and it hides the encoding problem instead of fixing it. I also do not want to translate or rephrase anything. Each line should read exactly as it did before, with only the missing letters restored.

The edge case that matters is how the file is saved afterwards. If it is written back in the same lossy encoding, the accents will vanish again the next time someone touches it. So I need to make sure the file ends up as UTF-8, and the editor or tooling I use must keep it that way. The C# compiler reads UTF-8 sources without trouble, so restored characters in comments cannot affect compilation. I should also keep the existing spacing quirks, such as the double space in "Datos de  Usuarios" and "Op  Exitosa". Those are part of the original text, not encoding damage, and normalising them would widen the change for no reason. Some words, like "Invocación" and "versión INI", appear in many blocks, so I need to restore them consistently wherever they occur.

No other code needs to change. The method names, parameters, the g_host assignment in Set_Appserver, and the retry and FaultException handling mentioned in the inline comments all stay as they are. Other files in the project may have been damaged in the same way, which probably deserves a separate look, but this work is limited to this file.

There is no runtime behaviour to test. The meaningful checks are that the project still builds cleanly and that the file is stored as UTF-8 with the accented characters intact when reopened. A quick diff-level review should confirm that only comment text changed and no executable line was touched.